The hidden-login handler fetches a token over HTTP but does not reliably release the response and its stream. If reading the token fails, the response stays open, which can exhaust connections over time. The response and reader should always be released, including on errors.

Right now the handler calls httpReq.GetResponse(), wraps the response stream in a StreamReader that is never disposed, reads it with ReadToEnd, and only then calls httpRes.Close(). If ReadToEnd throws, Close is never reached. The WebResponse then holds its connection until the garbage collector gets to it, and under load that can probably stall later requests to the same host. The request stream a few lines above is already wrapped in a using block, so matching that pattern for the response is the natural fix.

I'll declare myToken before the block and nest two using statements, one for the WebResponse and one for the StreamReader, assigning myToken inside. A try/finally around Close would also work, but it is noisier and still leaves the reader undisposed. The StartsWith("Error:") check and the logging after it stay as they are, because myToken is still set before they run. A test should confirm the token is read unchanged and that the response is disposed when reading fails.